In the TeighaX COM interop interfaces, lineweight properties are typed as ACAD_LWEIGHT. This includes entity Lineweight and the dimension DimensionLineWeight and ExtensionLineWeight properties. Callers want them to use the AcLineWeight enumeration instead, so values can be read and assigned with its named members rather than through a separate alias type. All declarations of these properties across the interop interfaces should agree on AcLineWeight. The COM contract must stay the same: dispatch IDs and type-library alias metadata are unchanged.

In this file, two `new` redeclarations have ACAD_LWEIGHT as their CLR type: Lineweight at DispId 1300 and DimensionLineWeight at DispId 60. Their getters and setters carry ComAliasName("TeighaX.ACAD_LWEIGHT"). The same pattern appears in several sibling interfaces, on Lineweight (DispId 1300 or 0x514) and on ExtensionLineWeight. The goal is for all of these to be exposed as AcLineWeight. Because these are `new` redeclarations, they have to match the types their base interfaces now declare. Otherwise they hide members with mismatched types, and callers see different types depending on which interface they use.

I am changing only the declared CLR type and leaving the ComAliasName attributes as "TeighaX.ACAD_LWEIGHT". A related interface's doc comment notes that ComAliasName only records the type-library alias and that marshalling follows the underlying CLR type. So the alias string can keep describing the IDL type while the managed surface moves to AcLineWeight. DispIds, InternalCall and In markers stay as they are. I still need to confirm that AcLineWeight has the same underlying integer width as ACAD_LWEIGHT, so the marshalled value does not change. I also need to check whether ACAD_LWEIGHT is still referenced anywhere else.

Every interface that declares or redeclares Lineweight, DimensionLineWeight or ExtensionLineWeight has to switch together, along with the doc comment that lists the aliases. A test should compile code that assigns an AcLineWeight member to each of these properties on each interface. By reflection, it should also check that the property types are AcLineWeight while the DispIds and ComAliasName values are unchanged.